In the LoginData window layout, the dimensions taken from the text field skin's background texture are stored in variables named cleftWidth and cleftHeight. That name is unclear and hides what the values mean. They should read as text-field width and height so the username field's layout is easy to follow.

In the layout code, two floats are read from GUI.skin.textField.normal.background's width and height. Later, the m_userName GUI.TextField uses them to centre itself horizontally at wndwidth*0.5f minus half the width, at wndheight*0.4f. The name "cleft" is unclear, and a reader has to trace back to the assignment to learn that these are the text field texture's size. I'm renaming them to textWidth and textHeight to match their source. I'm not restructuring the Rect or caching the skin lookup, because this is purely a clarity fix and behaviour must stay identical.

The variables are locals in the same method, so I need to update every use inside it. Any other references to cleftWidth or cleftHeight further down the method probably exist and still need a look so the build doesn't break. I also need to check that the new names don't shadow or collide with an existing local or a HelpData member called textWidth or textHeight. No behavioural test is needed. A compile and a visual check that the username field is still centred at the same size would be enough.